When a disciple is sent on a school mission, the saved game records the mission as started but keeps no start time. After a reload, the mission's begin time is lost, so timing and completion go wrong. The start time should be saved together with the start.

In UI_ChooseDisciple, starting a mission first marks the entry as a task and sets missionState to 1. It then calls GameManager's Save and closes the panel. Only after that does it write missionBeginTime from UnbiasedTime as DateTime.ToBinary text. That write goes to memory only. The saved copy keeps whatever begin time was there before, likely "0", until some later save happens. A comment in the code already states this ordering. The fix is to set missionBeginTime before Save and close the panel afterwards. An extra Save call after the assignment would also work, but moving the call keeps the write single and matches the comment's intent. The refresh and daily-mission counter calls stay after it.

For the test, I'm extending the existing dispatch-refusal test in SchoolJobTests, since it already builds the chooser with a weak disciple and a full team. After the refusals, it opens the head icon, picks "二师姐" from the free list and presses Begin_btn. It then asserts that the saved data shows missionState 1 and a missionBeginTime other than "0".